The vehicle-restore step in SaveManager's load path crams several statements onto one line after an if, so it is hard to read and easy to misread as partly unconditional. I want it laid out as a normal block, with loading behaviour staying exactly as it is.

When a save is applied, the equipped vehicle is restored only if equippedVehicleID is not -1 and the ID is found in itemDict. That single line holds a braced block doing three things: it sets inv.equippedVehicle to a new InventorySlotData of count 1, looks up VehicleController on playerObj, and calls SwitchVehicle when that component exists. Because it all sits on one line, the braces are easy to miss, and the nested null check on vc can be mistaken for a separate top-level statement. The weapon and skin lines nearby are shorter and still readable as one-liners.

I am only expanding the vehicle branch into a multi-line block and changing no conditions. The -1 sentinel still means nothing equipped, and an unknown ID still leaves the current vehicle in place. A missing VehicleController still just skips the switch, and inv.RefreshUI() still runs afterwards. Because this is formatting only, the existing load tests are enough. If a regression test is wanted, it should check that a valid vehicle ID both equips the vehicle and calls SwitchVehicle, and that -1 or an unknown ID leaves the current vehicle in place.